Some jobs in the program end it outright through End: changing the network settings reboots the device, and clearing all meter data restarts the logger. Such a job cannot run inside the test host, because End would take the host down with it, so today there are no tests for any of them. They should be able to run in a separate process while the test still learns which message boxes were answered. Date fields also have to behave as they do on a German machine, and tests need a way to fire control events such as Leave or Click the way a user's action does.

The Ui helper runs every form on a single STA thread that it creates. It records the text of each message box in Messages and answers it from a queue, falling back to OK. When the process exits, a ProcessExit handler completes the work queue and waits up to 5000 ms on uiThread. If the program calls End from a form, that handler probably runs on the UI thread itself, and a thread joining itself only hangs until the timeout. So I join only when the current thread is not uiThread.

To let a child process report what it answered, I add a shared Echo flag. When it is set, each recorded message box text is also written to the console, and the parent reads that from standard output. The child entry point sets the flag. I keep Messages as it is, so tests that run in-process see no difference.

Culture matters too. The forms write and parse dates as dd.MM.yyyy, so the UI thread needs de-DE. Setting that on the thread I create, instead of changing the culture for the whole process, leaves the rest of the test host alone. Raise is a small shared helper that calls the protected On<name> method through reflection, with empty EventArgs. That is how a grid Click or a textbox Leave reaches the program's own handlers without a real mouse or focus change.

The tests should pin down a few things. The child's output must contain the echoed message box texts, such as the reboot notice. The exit code must be 0 when the program ended and not 0 when it returned. A form that reads or writes a date must round-trip dd.MM.yyyy on the UI thread.